When I have a group selected in the tree and open another company through the "Abrir empresa" menu, the tree and the window title switch to the new company, but the grid still shows the rows of the company I just left. That is misleading, and someone could edit or read the wrong company's records. After the switch, the grid should list only the newly opened company's data, which for an empty company means no rows. Account characteristics should also be handled as a plain set of bits, and the tests should use the account codes the example company actually has.

When a company is opened, the form's reload step enables the dependent editors according to PodeIncluirRegistros() and then calls wkGrid.Reload(). Reload refreshes whatever the grid is already bound to. Probably the grid still holds the data source that belonged to the previous company, so it redraws the old rows. The tree and form.Text get rebuilt, so only the grid is stale. I rebind the grid to Editor.DataSource right before Reload, with a short comment explaining that the grid must show the company just opened. I prefer this to clearing the grid by hand because the editor already owns the current company's data, and rebinding keeps the grid and editor in agreement in every case. Clearing would handle the empty case and leave the rest wrong.

The existing company-switch test never selects a node before switching, so the grid starts empty and the bug stays hidden. I change it to select treeView.Nodes[0].Nodes[0] before opening "Outra", and to capture wkGrid.RowCount next to the tree and title. The expected result for "Outra" becomes the tree, the title "Terceiros - 2 - Outra Empresa Ltda", and "0". That checks the edge case that matters: moving from a company with rows to one with none. Switching back to "Exemplo" should still give a 15-entry tree.

Separately, Conta.Caracteristica is typed as the TipoCaracteristicaConta enum. I change it to a uint documented as holding the bits of TipoCaracteristicaConta, so an account can carry any combination of bits. The filter's Atende method then has to cast CaracteristicaConta to uint before the bitwise AND. The zero check and the TipoConta check stay as they are. Anything else that reads or writes Caracteristica probably needs the same cast, and I still need to look for those places.

The tests also expect account codes 1601, 1602 and 1603 in several places: the grid's first three entries, the novoCodigoTextBox input, and the imported Transporte.Codigo. I change these to 161, 162 and 163. I need to confirm against the example company's data that these are the codes it really has, and that the grid entries read "161 01", "162 01.01" and "163 01.01.001".